Minimap event levels can't be played. An event lists its own level files, downloaded from the CDN, but the game can only load regular campaign levels and infinity levels. Tapping Play on the minimap should start the event's next level from those files, so players can progress through the event to its reward and completion.

Today the level database resolves only regular levels: GetLevelData takes a 1-based number and reads the bundled level file. The gameplay initializer picks either an infinity level or that path. A minimap event has a different data source. The active MinimapEventData carries levelsFileList, and each entry names a downloaded file that holds exactly one level. I want a sibling method that takes the 0-based levelIndex, which the minimap view model passes as LevelNumberCompleted. It looks up the active event, resolves the entry to a local path through DownloadManager, and deserializes the file directly as LannodexLevelData. It can't reuse GetLevelData, because those files hold one level each and are not indexed by level number.

For edge cases: when no event is active, or the index is at or past the list length, I log an error and return null, the same way GetLevelData handles a missing level. The initializer already reports a null level. The initializer still needs a branch on the isMiniMapLevel flag. The test should play both levels from the CDN and check that activeMinimapEventProgress advances and the event ends up in minimapEventsPlayed.